The helper that turns a byte count into a size string, as Windows Explorer shows it, has no tests. We need them so that its format stays stable: raw bytes below a kilobyte, binary units above that, and three significant digits cut off rather than rounded.

The existing test class only checks that generated passwords contain no characters that are invalid in file names. Functions.DoubleToFileSizeStringWin is used for displayed sizes, and it probably also feeds FolderObject.SizeStr, which the new folder test expects to read "2.92 KB" for 3000 bytes. Nothing yet fixes its exact output. I want a plain xUnit Fact next to the password test rather than a theory, because each case stands for a different rule and is easier to read as a literal.

The values each pin down one boundary. 1023 must stay in bytes, since 1024 is the step, not 1000. 1536 gives "1.50 KB", so two decimals are kept and trailing zeros are not dropped. 1023999 is just under 1000 KB, and it must read "999 KB", not "1000 KB" or "1.00 MB". Together with 123456789 giving "117 MB" and 5e12 giving "4.54 TB", this shows the digits are truncated, not rounded. The TB case also checks the top unit. If the current output differs, the helper itself needs a look.